The "one-key replace" button handler in the GoOutToFight form uses the local names `cas` and `dae`. They say nothing about what they hold, so anyone changing how heroes are auto-picked for a fight has to work out their meaning first. The handler should read clearly: which list is the whole roster and which is the chosen selection. Behaviour must stay exactly as it is.

Inside the `AKeyToReplaceBtn` click handler, `dae` holds `Saver.heroData`, which is every hero the player owns. `cas` collects the `heroDesArg` entries that `DataMag.CanSetAKey` accepts. After each accepted entry is added, the whole `cas` list is passed to `SetLIstIdArray` right away, while the entry's roster index goes into `LisId`. A second loop then fills `readyFightPlayerItems[i]` from `dae[LisId[i]]` for each chosen entry. With the current names, it is easy to confuse the full roster with the selection, and that makes the second loop's indexing harder to check. I'm renaming `dae` to `heroes` and `cas` to `chosen` because those names match their roles.

This is purely a local rename inside one lambda, so nothing outside it needs to change. Every use has to be updated together: the first loop's bound, the `getHeroDesData` call, the `Add` and `SetLIstIdArray` calls, the second loop's bound, and the `Setdata` indexing. I'm leaving `LisId`, `heroDesArgVr` and the odd `SetLIstIdArray` name alone to keep this change minimal. There are also existing quirks I'm not touching here. `SetLIstIdArray` is called on every match, and nothing checks that `chosen.Count` stays within `readyFightPlayerItems`. Behaviour is unchanged, so a compile plus a quick manual press of the button is enough to confirm the same heroes fill the same slots.